The per-frame direction rotation in OnUpdate uses a bare 0.0174532924 literal, and its comment names that number as the degrees-to-radians factor. Readers have to recognise it as such. The conversion should be self-explanatory, with rotation behaviour unchanged.

OnUpdate calls Vector3.RotateTowards from currentDirection.Value toward targetDirection.Value, passing maxMagnitude.Value through. The step angle is rotateSpeed.Value times 0.0174532924f times Time.deltaTime. That literal is the degree-to-radian factor RotateTowards needs, but a reader only learns this from the comment. A mistyped digit would also go unnoticed. Unity's Mathf.Deg2Rad holds the same value and says what it is, so I'll use it in the expression and name it in the comment. I'll keep the worked example of 360 deg/s at a deltaTime of 0.02.

This is not the place to introduce a local constant or to convert rotateSpeed once outside the update. Either would add state for something the engine already names. A test should pin down that a known rotateSpeed and deltaTime give the same rotated vector as before, within float tolerance.